The private helper that detects a lost printer link in the fiscal printer communication error class is misspelled as "IsDiconnected". The name should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour must stay exactly as it is.

The error class's constructor reads ErrorExtension from the printer through GetProperty. It then passes the result code to a private static helper that treats packet timeout, communication timeout and application disconnection as a lost link. When the helper returns true, the constructor returns early, and ErrorExtension and PrinterErrorText stay null. The helper's name is missing an "s", which makes it awkward to find when searching for "Disconnected". I am renaming it in place. I am not adding a correctly spelled wrapper, because the method is private and a second name would only add clutter.

Because the method is private, the only callers should be inside this class. I still need to check for any other call sites within the class besides the one in the constructor. Other files may also need a search for the old spelling in case anything reaches it by reflection or in comments. No behaviour changes. An existing test that builds the error from a timeout result and checks that PrinterErrorText is null should keep passing as it is.